In GetMessage, the variable called selectedLanguage actually holds a Message object, not a language. Reading that line suggests it is a language value, which is confusing. Rename it so the name says what it holds. Behaviour must not change at all.

GetMessage walks the message list and stops at the first entry whose language equals lang. It remembers English only if English appears before that match. If nothing matched, it falls back to English, then returns androidMessage or iOSMessage depending on platform. The local is named selectedLanguage but holds a Message, and lines like selectedLanguage.androidMessage read as if a language had a message field. The fix is a pure rename to selectedMessage at every use. The existing comments about the loop stopping early and the possible null stay accurate. I am not changing the null case, where no match and no English means the access throws. That belongs in a separate behaviour change.

The same naming cleanup applies to LocalizeMessageSource.GetLocalized, where msg becomes fallback, since it only ever holds the default-language entry. Because no logic moves, existing tests should pass unchanged. A test worth pinning down checks that a language match returns the right platform message, and that with no match the English entry is used.